Several test classes for the FSx400 DTM each keep their own private copies of the same small UI helpers. One shows a Parameterize page by clicking its tree node. One clicks a visible button by its text. One clicks a header tool strip item by its text. The copies have already drifted apart, for example in what the tool helper returns and which item types it accepts. I want one shared version of each that every test class uses, so that a fix or change is made in one place. The tests should keep checking exactly what they check today.

This test class drives the Parameterize window through three private helpers. `Show<T>` takes `radTreeView1`, calls `OnNodeMouseUp` with the child of the first root node whose `Tag` matches, reads the page field, asserts that it is visible and returns it. `Click` finds the first `Button` under an owner whose text matches and which is visible, then calls `PerformClick`. `Tool` searches every `ToolStrip` for a `ToolStripButton` with the given text and clicks it, returning nothing. The other test classes have their own versions. One has a `Page` helper that probably does what `Show` does. The header tests call `Tool(...).PerformClick()` and cast the result to `ToolStripButton` to read `Checked`, so their `Tool` returns the item. Same job, different signatures.

The root issue is duplication. Each class grew its own wrapper because the shared `DtmHost` class, which already has `Field`, `All`, `Call`, `Choose` and `Type`, never had these. I plan to add `Click`, `Tool` and `Page` as public statics on `DtmHost` and delete the local copies, rather than building a common base class for the test classes. Tests already call `DtmHost.X` for every other interaction, so these three fit in naturally. A base class would also force the classes into a hierarchy that nothing else needs.

I have to pick one shape where the copies differ. `Tool` should return the item and not click it. The header tests need the item to check `Checked`, and callers that only want a click can add `.PerformClick()`, which is how this file will call it for "Device" and "FromDevice". I will search `Items.Cast<ToolStripItem>()` rather than `OfType<ToolStripButton>()`, so a matching item of another tool strip type is found too. The risk is that the first match by text might be a different item than the button this file found before. For "Device" and "FromDevice" that probably makes no difference, but I should check that the text is unique. `Click` stays exactly as it is: first visible `Button` with matching text. `Page` keeps the tree-node click and the visibility assert. I will give it the fully qualified Telerik types so that `DtmHost` does not need new usings.

Things to watch. The one line in the AGA/GERG test that calls `Show` only to make the page visible again, ignoring the return value, still works as a bare call to `Page`. `Page` still takes the window typed as `Parameterize`, the same as `Show`, so every call site passes the same arguments. `Size` uses `Click` on "Apply" internally and has to switch to the shared version. Once `Show` is gone, this file's usings for `RadTreeView` and `RadTreeViewMouseEventArgs` may no longer be needed, and that still needs a look. I also want to be sure no other private `Click`, `Tool` or `Page` remains in the test project. Any leftover would shadow the shared one and leave the drift in place.

Other files change at the same time. The wizard and factory-setup tests switch from their local `Click` and `Page` to the `DtmHost` ones. The header tests switch to `DtmHost.Tool`. Any other test file with a copy has to be updated too, otherwise it will keep compiling against its own version.

Testing is mostly about keeping behaviour the same. Every existing assertion should still pass without being edited. That covers process-mode field layouts, energy and RTD password activation, I/O visibility, display-mode combos, Modbus apply, compress-factor generation and matrix writes. The `Assert.True(page.Visible)` inside `Page` still guards against a tree click that does not show the page. The header test reading `Checked` from the returned item confirms that `Tool` returns the item it found and does not click it.